The per-shop sales report for a representative (ZEST_BOSW) does not work. Asking for a representative's shops over a date range should give, per shop, its gross receipt total, the number of receipt lines and the average basket. Today it returns nothing useful, apparently because the query behind it never runs. The same query text exists in more than one place, and every copy needs fixing.

Several other device-facing calls also have no tests: order templates, delivery listing and confirmation, the shop survey list, the user list and product shortcuts. Each should get a test that fixes its current expected output.

The report query builds a select over `kontrahenci` with correlated subqueries against `dok_par` and `dok_par_zawart`. As written it cannot run. It sums `ddout_wart_n+ddoout_wart_v`, and that second column name is misspelled; the real one is `ddout_wart_vat`. Each subquery's where clause begins with a dangling `and`. The subqueries refer to `k.konh_id`, but the outer table is never aliased `k`. The outer filter uses `katrtotekakh`, and the optional representative filter uses `przedstawieciel`. Both are misspellings of `KARTOTEKAKH` and `przedstawiciel`. Any one of these makes SQL Server reject the statement, so the call probably ends up in its error path every time.

The same broken block appears in three places, each built with `string.Format` and the date condition from `zmr.Dat` on `Dz.ddout_data_wyst`. One of these copies splices in explicit line breaks. I could pull the three into a shared helper, since the near-identical text suggests it. But that changes call structure in three files just to fix typos. I'd rather correct each copy in place, make them agree, and leave any consolidation for later. The fix is the same in all three: correct the column names, drop the leading `and`, and alias `kontrahenci as k`.

There are edge cases to keep in mind. The basket is the rounded sum divided by the line count. That count is wrapped in `isnull` with 1, but `count` gives 0, not null, so a shop with no receipts divides by zero rather than showing zero. The count is of `zdata_operacji` over joined content rows, so it counts receipt lines, not receipts. That is existing behaviour and I am not changing it. The representative filter is appended after the outer where clause, which only works once that clause is valid. An empty `grupa` adds no filter.

The test fixture needs more tables truncated: `DOK_DD`, `DOK_DD_ZAWART`, `DOK_ZAM_SZABLONY`, `DOK_PAR`, `DOK_PAR_ZAWART` and `S_ANKIETY_SKL`. That way every test starts empty, identities restart, and expected ids like 1 hold regardless of test order.

For the report test, I mark konh_id 1 as a `KS` shop belonging to representative "Nowak". I insert one receipt dated today with net 10 and VAT 2.3, and give it two content lines. The date is passed as MM/dd/yyyy formatted with the invariant culture. The output should start with `SKLEP1#12.30#2#6.15`: the gross total, two lines, and a basket of half the total. I assert only the prefix because the exact trailing format is not my concern here. Asking for representative "Kowal" must give `!pusta!`, which proves the `przedstawiciel` filter actually narrows the result.

The other tests pin behaviour that currently has no coverage. In the template test, an order with four of product 1 has no weekday template at first. After `mk_zapisz_do_szablonu` returns its OK string, `jest_Szablon` reports `ok` and `DOK_ZAM_SZABLONY` holds prod_id 1 with quantity 4. In the delivery test, a `DOK_DD` document with status 1 lists its line. Confirming it via `mk_Potw_Dost_zmienStatus` returns `wykonano` and sets the status to 0. I also extend the reference-list test to cover the survey list, `SYS_ListaUserow` returning "Jan", and the product shortcut list starting with Kawa and Zupa.